In the attack menu and the other in-game menus, one press to move the selector plays the move sound several times instead of once, even when the cursor does not wrap. Each step should play the sound once, including when it wraps past either end.

The `posMenu` setter stores `_posMenu` and, as its comment says, plays the move sound on every assignment. The input handling steps with `posMenu++` or `posMenu--`, which plays it once. It then applies two wrap-around corrections, which are also assignments to `posMenu`. Those always run, even when the value does not change. So a single step plays the sound three times.

I keep the setter as it is, because the reset on enable should still play the sound. I also keep the step itself going through the setter. Only the two corrections should write `_posMenu` directly. They can still read through the `posMenu` getter, because it returns `_posMenu`, so the second check sees the first one's result. I'll update the setter's comment to match.

`MenuCapitulosController`, `MenuJuegoController`, `returnMenuController` and `MenuPauseController` use the same pattern and need the same edit. For the two that derive from `MenuBaseController`, I still need to confirm that `_posMenu` is accessible from the subclass.

A test should move down past the last entry and up past the first. It should check that the index wraps correctly and the sound plays exactly once per step.